The animation tests move through the game by calling controller methods directly, such as the main menu's GotoCareer and a dialog screen's Continue. That skips the buttons a player actually presses, so a broken button binding would still pass. The tests should drive the same path as a player's taps and the device's back key. The screens' own buttons then get covered too.

In AnimTests the test reaches the ladder by finding the MainMenuSceneController and calling GotoCareer(). In AnimGameTests the loop that waits for the period to start finds any GameSceneDialogScreen and calls Continue() on it each frame. Neither path touches the UI, so a button whose handler is unwired or points elsewhere goes unnoticed. The other suites are moving to tapping named buttons, so these two calls should follow.

For the main menu I replace the direct call with a tap on "button_play". The assertion that a LadderController appears within 300 frames stays the same and confirms the tap led there. For the dialog screens there is no single button name to tap: a VS screen, a period-over screen and others each differ. So I route the screen through the shared GameRun.GoOn helper rather than hard-coding a button per screen type. The per-frame null check stays in place, since no screen may be up yet. The test should still require that the period starts within 1000 frames and that no "Overlay(Clone)" is left afterwards.